The Gantt bar-drawing code in TaskBar is hard to follow because its names say the wrong thing. The rectangles returned by LayoutBars are called "task" or "tasks", as if they were task objects, and the per-part style array is called "parts", which reads like the parts themselves. Anyone changing how segmented or summary bars are drawn has to work out from usage what each value is. I want these locals and parameters, and the comments that mention them, to say what they hold: bar rectangles and part styles. Rendering must not change at all.

Right now DrawBar calls ganttView.LayoutBars and keeps the result as "tasks", with the out parameter as "parts". It passes tasks[0] to DrawMainBar, where it arrives as "task", and passes the whole array to DrawConnectors. Every one of these is a layout Rectangle. The bar's width, height and margin are read from it, and its size is used to ask the BarStyle for a bitmap. None of them is a BaseTask. Meanwhile _bound really is a task and gets handed to the same methods. So "task" and "_bound" sit side by side with different types, and that is where readers get confused.

My fix is to rename them by role. The single rectangle becomes barRect, the array becomes barRects, and the style array becomes partStyles, both in DrawBar and in the two helpers' signatures. I considered renaming only the call site or adding type-explaining comments, but that leaves the helper signatures misleading, and those are where the confusion bites. Renaming _bound or changing what LayoutBars returns would be a larger change than this needs. Since the helpers are private, the new parameter names don't affect any callers outside this class.

Comments that name these values must follow the rename, or they will point at nothing. There are three. The summary on DrawConnectors says index 0 is the main bar drawn by DrawMainBar. The note on the part-style choice says parts bring their own styles when the array is not null. The note on tooltips says the child name list must have at least Length-1 entries. All three should use the new names with the same meaning.

Behaviour has to stay identical, so I need to be careful with the edge cases that depend on these values. The loop in DrawConnectors still starts at index 1. The part style still falls back to the task's style when partStyles is null. The connector line is still drawn only when _leftOffset is above -1 and partStyles is null. _leftOffset is still set from the main bar's left margin plus its final Width. That Width can be wider than the rectangle, because it is raised to the bitmap's width so a zero-width milestone still shows its whole image. A rename that accidentally swapped barRect.Width for this.Width, or the reverse, would quietly move connectors, so I'll check each use.

The same cleanup fits nearby code that uses vague names for the same kinds of values. In the hit-test code, the subtask list becomes reflectedSubtasks and the bar-type flag becomes isTaskBar, and two discard statements that do nothing can go. In the timescale zoom logic, ind and stParent become presetIndex and smallerTier. In the cell factory, g, ch and c become gridView, child and styles. Those are all renames or removals of statements with no effect. The project's other files should still be searched for any leftover use of the old names, in code or comments.

There is no new behaviour to test, so a test should confirm that nothing changed. For a plain task, a milestone with a zero-width rectangle, and a split task with several parts, the gantt grid should end up with the same number of children, the same margins and sizes, and the same tooltip text. Connector lines should appear only when no part styles come back. The hit-test results for the start, finish, progress and part-finish areas should also match what they are today.